The state fingerprint code in the net layer no longer matches the game's own types. It gates fields on names that the game does not use. It checks for a "Pie" delivery kind, a "Neutral" element and a "BoulderFall" hazard kind, and it reads room spec slots as "EnemySlot". The hash needs to line up with the real enums, so that it builds and gates the same records that the snapshot validators accept. Peers must keep producing identical fingerprints, and games that never use these fields must keep the fingerprints they have today.

Today the hashing routines hash the delivery HitMask unconditionally when the kind is EnemyDeliveryKind.Pie. They hash the elemental-affinity block and the reflector block when the element differs from Element.Neutral. They hash DropEnemy only for HazardKind.BoulderFall. They read five room-spec slots into an EnemySlot local. Each of these names has to match the game's actual types. The delivery validators elsewhere now speak of ShieldWave, Heal and Bombardment, and they compare against Element.None, so the gates here are keyed on names that do not fit that vocabulary.

The fix is to rename, not to restructure. The HitMask gate becomes ShieldWave, which is the kind the validators say may carry a hit mask and which must have an element and a target of at least 0. The two element gates move to Element.None, the sentinel the validators already use for "no element". The hazard gate moves to OrbitalDrop, which is probably the hazard that drops an enemy, though I still need to confirm that against HazardKind. The spec slot local becomes RoomMod. I need to check that the spec indexer really returns that type and that it exposes Kind and Tier. I keep the comments in step with the code, so that the HitMask comment names ShieldWave and the DropEnemy comment names OrbitalDrop.

I considered loosening the gates, for example hashing HitMask for every kind. I am not doing that, because the comments are explicit that other kinds keep their earlier byte stream. Gating on content is also what keeps every game without these features on its old fingerprint. The sentinel matters in the same way. If the "no element" check pointed at anything other than the real default, the ELIT and REFL blocks would be mixed into every game and every fingerprint would change.

Tests should pin several things. First, a ShieldWave delivery with HitMask 0 hashes differently from one where that field is skipped. Second, a non-ShieldWave delivery with HitMask 0 hashes as before. Third, an enemy and a reflector state with Element.None, and an EndTick of 0 for the reflector, leave the hash untouched. Fourth, DropEnemy affects the hash only for OrbitalDrop hazards. Finally, the five spec slots still contribute Kind and Tier in order.